This view model no longer compiles against the progress dialog. Every `ProgressBarWindow.ShowDialog` call here still uses the old named arguments, and the dialog no longer accepts them. The calls cover black-level correction (normal and free-shape), the grid/history setup, the monochrome projector check, and both feature-point detection flows. Each call should use the dialog's current parameter names, including its owner, completion-callback, abort-callback and abort-button parameters. Behaviour must stay exactly the same. Where the Abort button is offered today it must still appear and still stop the running job. The other view models are being moved to the same dialog API.

Each long-running operation in this file goes through `ProgressBarWindow.ShowDialog` with named arguments:
- `work` for the background job,
- `execFinishAction` for what runs afterwards,
- `cancelAction` for the Abort handler,
- `isCancelable` to offer the button,
- `cancelButtonTitle` for its caption.

The dialog's signature now names these `completeWork`, `continuework`, `isEnabledBtn` and `cancelBtnContent`, and it has an `owner` parameter at the front. Named arguments that no longer match a parameter fail to compile, so every call site here breaks, even though nothing about the work itself changed.

I will rename the arguments at each call site, mapping each old name to its new one. I will also pass `owner: null` explicitly. The sibling projector view model passes `null` positionally as the first argument, so parentless dialogs are clearly the convention. Whether `owner` has a default I still need to confirm in the dialog class; being explicit costs nothing either way.

I considered adding an overload or shim to the dialog that keeps the old names, so this file could stay untouched. I'm not doing that. Other view models are moving to the same API in this same pass: their message-box calls gain an empty title argument, and `message:` becomes `content:`, `isCancel:` becomes `isEnabledBtn:`. Keeping two spellings of the same dialog would leave the codebase inconsistent and invite drift between them.

The main risk is semantic, not syntactic. The name `continuework` is unclear for what is really the Abort handler. Before relying on it, I need to check in `ProgressBarWindow` that:
- `continuework` runs when the button is pressed,
- `isEnabledBtn` controls whether that button is usable,
- `completeWork` runs after `work` finishes, in the same place and on the same thread `execFinishAction` used.

If `completeWork` ran on a different thread, the `MessageBoxWindow` calls and the `IsDetectionDone` update inside it could misbehave. That is worth a look.

The edge cases are the call sites that are not cancelable:
- The grid-setup call passes no title, no content, a disabled button, an empty caption and a null abort callback. That must stay exactly so, with the button disabled and nothing called on abort.
- The monochrome check passes only `work` and `completeWork`, so it relies on defaults for the rest. I should confirm the defaults still leave the button off.

For the two black-correction loops, the abort handler must still call `StopBlackCorrect` on the current `iIAAutoScreenProject` and set `isCancel`. The history entry and the final settings restore both depend on `!isCancel`.

The first check is that the project builds. Then I'll test by hand:
- Start a black-level correction, press Abort mid-run, and confirm the correction stops and neither a history entry nor the settings restore happens.
- Repeat that for the free-shape variant.
- Run feature-point detection to completion and confirm `IsDetectionDone` is set, then abort one partway through and confirm the abort path runs only once.
- Confirm the grid-setup dialog shows no usable Abort button.